Handlers of the page-saved event cannot tell whether a save succeeded or what message came with it, because the event args keep both values private. Handlers need read-only access to the success flag and the message so they can react or show feedback.

Right now PageSavedEventArgs keeps its outcome in two private readonly fields, Success and Message. The constructor taking success and message assigns both, and its comment says the message constructor always sets Success to true. Nothing public exposes either field, so a subscriber gets an args object it cannot read. It cannot branch on failure or show the save message.

I'll add two read-only properties that return the fields, IsSuccess and SaveMessage, each with an XML doc comment. I'm keeping the private fields as the backing store rather than making them public. That leaves the constructors and the existing assignments untouched, and it keeps the args immutable once built. The message is passed through as given, so SaveMessage can return null or an empty string, and handlers must allow for that. I'll update the constructor comment so it no longer says handlers cannot read the values. A test should pin down that both properties return exactly what the constructor received, including a null message, and that the message-only constructor reports IsSuccess as true.